In the trainer loop, the local that holds how far one minibatch advances CurrentEpoch has a name that says the opposite of what it holds. It reads as a count of minibatches per epoch, which misleads anyone changing the epoch or validation logic. It should be named for what it actually is, with behaviour unchanged.

The training loop works out MinibatchSize divided by TrainFeeder.BatchSize once and adds it to CurrentEpoch after every Network.Train call. The comment above it already says this is the epoch advance per minibatch and not a count: 32 over 3200 gives 0.01, so 100 steps make one epoch. But the variable is called minibatchPerEpoch, which says the reverse. Someone reading only the use site, CurrentEpoch += minibatchPerEpoch, could fairly take it for the value 100 and "fix" it by dividing, which would break the epoch count and the validation timing that nextValidIndex feeds.

I am renaming it to epochPerMinibatch in both places, the declaration and the increment. I am not changing the formula or its type, so the fix stays cosmetic. The accompanying comment can stay, since it now matches the name. The variable is local, so nothing else refers to it. No new test is needed, but an existing one that checks CurrentEpoch reaches 1.0 after BatchSize/MinibatchSize steps would confirm behaviour is unchanged.